If the banner is hidden while an ad is still loading, the load completes later and the ad is shown anyway, or at least stays alive. An ad that arrives after a hide should be freed and never shown, so a hidden banner never reappears or leaks textures.

Today, in `LORVARELAdNetBannerController`, `hide()` deactivates the view, rewinds the tween, frees the current ad and disposes `currentlyShownAdDisposable`. Its own comment admits that disposing does not cancel a `cfg.loader()` future already in flight. When that future completes, the success callback in `show()` replaces `currentAd` and displays the ad as though nothing happened. I can't cancel the future itself, so the callback has to notice that it is stale. I'll keep a `hideCount` that `hide()` increments, and capture its value in `show()`. If the two differ when an ad arrives, the callback disposes `ad.texture` and returns. A counter works better than a simple "hidden" flag: with hide followed by show again, the old load still differs from the new snapshot and gets dropped, while the new load proceeds. I also need to update the comment in `hide()`.

The test should set up a pending `Future`, then show and hide before completing it with an ad whose texture records disposal. It then checks that the canvas stays inactive and that the texture is disposed.